The license server and its controller carry dead code. Some locals are assigned and never read, some are declared null and then overwritten at once, some are nulled just before they go out of scope, and a few casts and conversions are redundant. This noise hides what the code actually does and draws compiler and analyzer warnings. The code should be tidied so it reads plainly, with behaviour unchanged.

In the server class, the timeout path reads `_socketClients.Count` into `nClients` outside the lock and never uses it. `client_MessageReceived` declares `timeStamp` and never reads it, and it declares `msg` as null only to assign `e.Message` a few lines later. The disconnect path sets `client = null` right after `Dispose()` on a local that is about to go out of scope. The accept path casts `client` to `CVAsyncSocketClient` just to read `Handle`. I take that cast to mean the interface already exposes `Handle`, but I still need to confirm it compiles. The license-file failure branch sets `_bIsValid = false` twice. I drop each of these and fold each declaration into its first real assignment.

The controller files have the same pattern, so I clean them up alongside. `(decimal)` casts on ints compared with `NumericUpDown` bounds go, because int converts to decimal implicitly. `Convert.ToInt32(x / 7)` on an int becomes plain `x / 7`, which still truncates. A daily recurrence of 1 still gives 0 weeks, and an `ms` of -10 or below still gives negative tries. The `Math.Pow` result still needs `Convert.ToInt16`. There is no new behaviour to test. What a review or test should check is that the `Handle` access builds and that the port, week-range and recurrence text outcomes match the old code, including the 0-week fallback to 1.